The kinetics card for contaminants (KIN flags per class) does not round-trip correctly. On read, the bulk and bio decay columns contain 0/1 integers, and these do not reliably set the boolean decay flags. On write, the flags are emitted into integer-formatted fields without being turned into 0 or 1. The volatilization column always writes the stored option even when volatilization is turned off. Files saved by the tool should reload with the same decay and volatilization settings and stay readable by the model.

When reading, UseBulkDecay and UseBioDecay are parsed with Parse.ParseBool from KIN(1) and KIN(2), falling back to the current value. The card stores these as integers, and I'm not certain ParseBool treats "0"/"1" as booleans. If it doesn't, a "1" in the file silently keeps whatever default the constituent already had. The cheapest fix that keeps ParseBool's handling of true/false text is to give it a better fallback. That fallback is Parse.ParseInt of the same token, defaulting to the current flag as 1 or 0, then compared with > 0. So "1" or any positive integer turns the flag on, "0" turns it off, and unparseable text keeps the existing value. Rewriting ParseBool itself is the other option, but other callers probably depend on it, so I keep the change local.

On write, the flags are passed straight to a format string built with fInt. Formatting a bool there probably gives "True"/"False" or fails, so I convert them explicitly to 1 or 0. The volatilization column has the same asymmetry. The reader's comment says KIN(3) = 0 turns volatilization off but leaves KL_Opt as it was. The writer, though, always emits (int)KL_Opt. That turns volatilization back on after a save. I'll write KL_Opt only when Volatilization.IsActive is set and 0 otherwise. I still need to check that IsActive is the property the reader clears for a 0 value.

A test should read a card with 0/1 and non-zero decay values and assert the booleans. It should also write those values back out and expect integer 0/1 output. Finally, it should round-trip a class whose volatilization is off but has a non-zero KL_Opt and expect 0 in KIN(3).